The draw-scene test class has two tests that depend on fragile details rather than on stable gameplay behaviour. The shake-clears-painting test reads single pixels back from the drawing render texture through the graphics device. The home-button test requires the fade to title to take between 17 and 30 frames. Both break for reasons unrelated to the game logic they are meant to check. They should come out of the suite, so the remaining draw-scene tests stay dependable. Those tests, such as handing the monster to the next scene, should stay exactly as they are.

Right now `AShakeReachesTheDrawSceneAndClearsThePainting` clears `surface.DrawRenderTexture` to red with `GL.Clear`, waits two frames, and checks pixel (10, 10) through the `PixelOf` helper. It then calls `World.Shake()` and expects `DrawSurface.BaseColor` at that pixel. `PixelOf` makes a 1×1 ARGB32 `Texture2D` and uses `ReadPixels` with `RenderTexture.active` swapped in and out. That makes the assertion depend on GPU readback, colour format and exact float equality of `Color`. Those are properties of the rendering backend, not of the shake handling.

`TheHomeButtonFadesToTitleAndResetsTheRound` has a similar problem with timing. It taps a hard-coded point at (50, `Screen.height - 50`) and steps frames until `Application.loadedLevelName` is the title scene. It asserts that a `HalloweenTransitionColor` exists on every one of those frames and that the count lands in `InRange(17, 30)`. It also checks the round counter, that the second monster is gone, and that the `HomeButton` renderer is disabled. The frame window is tied to the current fade duration and frame pacing, and the tap position is tied to screen layout. Tuning the transition or the layout would fail the test even if the behaviour is still correct.

I'm removing both tests rather than loosening them. Widening the frame range or comparing colours with a tolerance would still leave the tests tied to the render pipeline and the layout. Once the shake test is gone, `PixelOf` has no caller in this class as far as I can tell, so it goes too rather than lingering as dead code. I still need to search the project to confirm nothing else calls it. `RevealAndPaint` stays because `GoToSceneHandsTheMonsterToTheNextScene` still uses it. That test should keep ending with `Assert.Empty(World.Errors)` followed by its closing brace.

After removal I should check whether any `using` directives in the file become unused, and whether `DrawSurface.BaseColor` or `HalloweenTransitionColor` are still referenced by other tests. Coverage of shake-to-clear and the home-button return to title is lost here. If that matters, it probably belongs in a test that checks state directly instead of pixels or frame counts. No new test is needed for this change. The remaining tests in the class should still compile and pass unchanged.